The designer engine loader has several naming slips that make the code harder to read and search. The private method that loads diameter-to-diameter rehabilitation functions has "Diameter" misspelled in its name. The local variable in LoadSolutionsToKeep is called trialNumber, although it holds the number of top solutions to keep. A doc comment on OptionGroupRehabActions misspells the property's own name. Some nearby doc comments in related files also point at the wrong types or read awkwardly. Please clean these up without changing any behaviour, so that names say what they mean and searches for the correct spelling find the code.

Today the loader switches on RehabFunctionType. For DiamDiamFunction it fetches the "PreDiamPostDiamCollection" support element and passes it to a private method whose name misspells "Diameter". Because the method is private, its only caller is the switch in this file. Renaming it and that one call site is a self-contained change, though I'll still grep the project in case reflection or a test refers to the name as a string. It probably doesn't.

LoadSolutionsToKeep reads "DesignRun_SolutionsToKeep", checks that the value is greater than zero, raises the validation error otherwise, and writes it out under "NUMBER OF TOP SOLUTIONS". The local is named trialNumber, probably copied from a method that handles trial counts. That misleads anyone reading it next to the actual trial settings. I'll rename it solutionsToKeep to match the support-element key. The comparison stays `<= 0` and the validation message key stays as it is. The formatting still uses EnglishCultureInfo, so the output text doesn't change. The message key spells "Then" where "Than" is meant, but renaming it would reach into the message resources. That is a separate change, so I'll leave it.

The value doc on OptionGroupRehabActions misspells the property name, so I'll fix that text. In the related files I'll correct the RehabilitationFunction summary, which cites GenericClosureItemBase instead of DesignerInputAdapter. I'll also fix the constructor param doc, which names ImportAdapter although the parameter type is GenericInputAdapterBase, and reword the DesignerJobTests summary. None of these affect compiled behaviour.

No new test is needed. The existing designer job tests load the example model, so they should still pass and produce identical input-file output. That confirms the diameter-diameter function still loads and NUMBER OF TOP SOLUTIONS is still written with the same value. If there is a test that feeds a non-positive solutions-to-keep value, it should still raise the same validation error.